The counter dialog lets a user enter a prefix and a suffix, but the counter never shows them. Inserting a counter shows only the bare start number, each printed label shows only the bare count, and reopening an existing counter's properties leaves the prefix and suffix boxes empty, so editing it can lose what was entered. A counter with prefix "SN-" and suffix "/B" should read "SN-1/B", "SN-2/B" and so on, on screen, on every printed label, and after the print resets it. This matters for serial numbers and part codes.

In ProcessAddCounter, a new or updated counter gets its text from counter.numStart.Value alone. Its Start, End and Increment tags come from the dialog, and the doc comment says it also carries Prefix and Suffix tags that SetCounterText reads; probably these are stored from the prefix and suffix boxes further down, which I should confirm. When an existing counter is edited, only numStart, numEnd and numIncrement are filled from its tags, so txtPrefix and txtSuffix open empty. SetCounterText then rewrites the text when bReset is set, when nCnt is 1 and in the general case, and every path uses the number alone. So the prefix and suffix are stored but never shown.

The fix is to put the prefix and suffix around the number wherever counter text is built. At insert time that means txtPrefix.Text, then numStart.Value, then txtSuffix.Text. In SetCounterText I wrap the existing arithmetic in parentheses and join it to ObjTags("Prefix") and ObjTags("Suffix") with &. The sum is still worked out before any joining, and the End check that returns False is left as it is. I considered storing the whole decorated string once and parsing the number back out of it, but the tags already hold the parts separately. Building the text from the tags each time keeps the number as the only moving part. In the edit branch I also fill txtPrefix and txtSuffix from the tags, so pressing Update does not wipe them.

For edge cases, an empty prefix and suffix give exactly the bare number as before, so existing counters look the same. Counters saved before the Prefix and Suffix tags existed need a look: I should check what ObjTags returns for a missing tag and make sure joining it gives an empty string rather than an error. The doc comments on ProcessAddCounter and SetCounterText should say that the number sits between the prefix and suffix.

Tests should check that inserting with start 5 and prefix "No. " shows "No. 5". Reopening the properties should show that prefix, and changing the start to 7 should give "No. 7". A printing test with "SN-" and "/B" should find the decorated text on the labels, for example "SN-7/B" at the right label. After the last page the counter should show "SN-1/B" again.